Several test classes each carry their own private copies of the same helpers. They have one for writing a generated PNG into the fake game directory, one for simulating a left click through the event system, and one for counting active click sounds. The copies have drifted. One click sets the mouse and presses in the same frame, while another waits a frame first. One PNG writer fills a single colour into the config folder, and another takes a per-pixel function. I want a single shared version that every test uses, so behaviour is consistent and new tests don't grow yet another copy.

In this file the texture tests build their fixture game with a private static `Png(TestHost host, string path, int w, int h, Func<int, int, Color32> color)`. It creates an RGBA32 `Texture2D`, fills it via `SetPixels32` from the colour callback, and calls `host.Write(path, "")` so the directories exist. It then overwrites the file with `EncodeToPNG()` under `host.GameDir` and destroys the texture. The helper is called for the base textures, for a custom override PNG under `BepInEx/config/ValheimMenu/Custom/`, and for rewriting the on-disk cache file through `Path.GetRelativePath(host.GameDir, leafCache)`. The menu tests have a different `Png` that fills one blue colour and writes under `host.ConfigDir`. The roster and sitter tests each have their own `Click`, and two classes each define the same `Sounds()` counter.

This helper is the most general of the PNG writers because it takes a relative path and a colour function. So I'm moving exactly this body onto `TestHost` as an instance method `Png(relativePath, w, h, color)`, using the host's own `Write` and `GameDir`. Every call here becomes `host.Png(...)` with the same arguments, and the local static goes away. The menu tests' variant becomes a thin wrapper that passes a constant blue and prefixes `BepInEx/config/ValheimMenu/`. That wrapper only matches the old behaviour if that prefix under the game dir is where `ConfigDir` points, which is probably true given the config paths used elsewhere, but I should confirm it. Writing through `Write` also takes care of creating the directory, so the wrapper no longer needs its own `Directory.CreateDirectory`.

For clicks, the copies differ in timing, so the shared `TestHost.Click(Vector2? at = null, int settle = 0)` has to cover all of them. It moves the mouse only when a point is given, runs `settle` frames, presses for one frame and releases for one frame. The roster version pressed immediately after moving, which matches the default `settle` of 0. The Discord version waited one frame after moving, so it passes `settle: 1`. The sitter version clicked wherever the mouse already rested, which matches calling it with no point. `Sounds()` becomes a static on `TestHost`, and callers switch to `TestHost.Sounds()`.

No behaviour under test should change, so the checks are the existing tests, which should pass unchanged. The ones that matter most are the cache round-trip test, which rewrites the cached leaf PNG and expects blue channel 250 after reload, and the click-sound throttling test, which relies on the exact frame count per click. The unused `System.IO` import in the menu tests and the removed local helpers must not leave dangling references. `TestHost` needs `System.Linq` for `Enumerable.Range` and `OfType`.